When an admin grants a workspace the Pro plan, the desktop plan page shows "Pro" with an "offert" chip, as if the user had subscribed. The plan page should show only the plan the workspace is billed for, so a granted workspace still reads "Gratuit". The admin workspace list should keep showing the grant as Pro and Complimentary, so admins can still see what they granted.

Today the plan a user sees comes straight from the workspace's own Plan and PlanSource fields. The paid-plan test sets those two fields on the workspace under the store lock. An admin grant writes to the same fields, so the plan page cannot tell a grant from a subscription and shows the grant as "Pro offert". I want the user-facing plan to come from a separate record of what is billed, probably keyed by workspace id in the store. When a workspace has no billed entry it falls back to free. The grant stays on the workspace, where the admin API reads it.

The server endpoint that returns the current plan to the desktop client probably needs to read the billed record instead of the workspace fields. The admin listing should keep reporting the workspace's Plan and PlanSource unchanged. The paid-plan test then seeds the billed record instead of editing the workspace. The grant test, renamed to match, checks two things after the admin grant: the header chips read only "Gratuit", and ListWorkspacesAsync returns that workspace with Plan "Pro" and PlanSource "Complimentary". Checking both stops a fix that hides the grant from the user from also losing it on the admin side.